Color lookups for values misbehave in two situations. When a color scale's minimum and maximum are equal, the interpolated color comes out invalid because the position fraction is NaN. Also, asking for a color or color index before any scale has been made active throws a null error. Both calls should return a usable result: a color for a zero-width range, and a color or index before a scale is explicitly activated.

The interpolation computes dUP as (dValue - dMinValue) / (dMaxValue - dMinValue). When min equals max, that is division by zero in doubles: 0/0 gives NaN. The NaN then carries through dR, dG and the other channel computations. I'll guard the division and treat a zero-width range as fraction 0, so the result is clMinColor. That is the simplest well-defined choice. An alternative is to return clMaxColor or a midpoint, but 0 keeps the output equal to the min color, and with equal bounds the choice barely matters. The earlier branch returning Red for some condition stays as it is.

Separately, GetColorIndex and GetColor read m_clColorScaleToUse directly. That field is null until a scale is activated. The ColorScaleToUse property apparently resolves an active scale when nothing is cached, so both methods should go through it. Tests should cover two things. First, GetColor with min equal to max returns the min color with no NaN-derived values. Second, GetColor and GetColorIndex called before explicit activation no longer throw. I still need to confirm that the property never itself returns null.